The button scripts that drive the skip, free-revive and popup flows are hard to read because of heavy, redundant parenthesization. Component lookups are wrapped in three layers of parentheses, null checks look like `!(PopC)`, and the rewarded-video ternaries wrap both the condition and each constant. This noise hides what the code actually does and makes reviews and future edits error-prone. I want these scripts, starting with SkipBtn and its siblings, rewritten in plain, idiomatic C# with exactly the same behavior: same lookups, same checks, same button positions, same popup closing.

SkipBtn fetches its collaborators in Start, in OnEnable and again in MakeCloseCurrentWindow. It finds the GameObjects "PopupControl", "SceneControl" and "MenuControl" with GameObject.Find, calls GetComponent with a typeof argument, and casts the result to PopUpControlSc, Core_SesStatControlSc or Menu_MainSc. Each of those expressions is wrapped in extra parentheses around the cast, around the call and around the whole thing. OnEnable only re-fetches when the field is falsy, written as `!(PopC)` and `!(mMenu)`. OnEnable and BtnUpdate move Btns[2] to y = -0.005f when CommercialController reports a rewarded video as loaded, and to -0.2f otherwise. Here the condition and both literals are each wrapped twice. The free-revive branch and the close-window check use the same doubled parentheses in their if conditions.

None of this is a bug. It is purely a readability problem. My goal is to strip the redundant grouping without changing a single evaluation. The sibling scripts (FreBtn, GameServiceEventsSc, AndroidNativeReciverJs) get the same treatment, so the style ends up consistent across the popup-related code.

The thing I have to be careful about is precedence. A cast written as `(PopUpControlSc)GameObject.Find("PopupControl").GetComponent(...)` still applies to the result of GetComponent. Member access and invocation are primary expressions and bind tighter than a cast, so dropping the outer parentheses keeps the meaning. The same holds for `!PopC`. UnityEngine.Object's implicit bool conversion still applies, so destroyed components are still treated as missing, exactly as before.

For the ternary, unary minus on a float literal binds tighter than `?:`, so `isRewardedVideoAdvertisementLoaded ? -0.005f : -0.2f` is identical. In `tempPauseBtn == null && PopC != null`, equality binds tighter than `&&`, so the outer pair is pure noise. I am deliberately not swapping the typeof/cast lookups for the generic GetComponent<T>(). That would read even better, but it is a different call and drifts beyond a formatting pass. I also keep the explicit `== null` comparisons and the `!(... == null)` challenge check as they are. Rewriting those into `!=` would change how the expressions read while I am claiming to keep semantics untouched.

Where an expression needs its parentheses, they stay. Member access on a cast result, like `((TextMesh)...GetComponent(...)).text`, still needs the group around the cast. I also leave the SSC lookup lines in SkipBtn alone for now and limit this file to the PopC and mMenu lookups, the rewarded-video ternaries and the two if conditions. That keeps the edit small and mechanical. The remaining spots can be tidied in a follow-up once the rest of the scripts have been looked at.

Since behavior must not move, a test should pin down outcomes rather than syntax. After OnEnable, PopC and mMenu should be resolved from the named scene objects. Btns[2] should sit at y -0.005f with a rewarded video loaded and at -0.2f without one, both after OnEnable and after BtnUpdate. MakeCloseCurrentWindow should start ClosePopUp only when tempPauseBtn is null and a PopUpControlSc was found. Beyond that, the project compiling cleanly is the main check for a change of this kind.